This file still imports JetBrains.DataStructures.Processing and JetBrains.UI.CommonControls.Images. That ties it to assemblies the project is moving away from. These dead or outdated references should go, so that the file builds against the trimmed set of libraries and only declares what it uses.

The file's using block pulls in JetBrains.DataStructures.Processing and JetBrains.UI.CommonControls.Images next to the namespaces it really works with: the snapshot tree, the DevExpress tree builder, RichText and the callers-tree helpers. Across the project, imports of old common-controls and UI namespaces are being dropped or redirected. The tree node and presentation types now come from the MelbeTra AbstractTreeBuilder and DevExpressTree namespaces. Keeping stale imports here would either fail to resolve once those assemblies leave the references, or quietly hide ambiguities.

I will simply delete the two directives rather than swap them for new ones. Before that, I still need to check the body for any type that only resolved through them, such as an image-list helper or a processing utility. If one exists, it needs a proper replacement. The JetBrains.DataStructures import stays. The check is simply that the project compiles with no unresolved type names.